The variable editor form no longer lines up with the VariablesType enumeration in PeCoGraphDataBusinessLayer. It still refers to the type under an older name, Counter, so it probably fails to build. The form needs to use the business layer's current name for that same type, with unchanged behaviour: the same default layout for a new variable, the same external-counter handling and the same saved type id.

The form uses PeCoGraphDataBusinessLayer.VariablesType.Counter in three places. It is the fallback type when GetVariable returns no row, which drives the label layout for a new variable. It is the lower bound in the check intIdTipoVariable > Counter that decides whether a type gets an external counter. It is also the type id passed to SaveVariable when a temporary "Variable_Temp" variable is stored. Other forms are moving to the member names Calculated, CalculatedSumImported, ImportedDivCalculated, CalculatedDivImported, Ratio and Differential, so the enum probably no longer has a Counter member. I will point all three places at Calculated rather than add an alias back to the enum, so every form uses the same names.

The risk is the strict greater-than comparison. It depends on numeric order, not on the name, so Calculated must hold the value Counter had and still be the lowest type. I need to check the enum definition for that. The comments here still say "Counter", and I may tidy them. A test should check three things: a new variable gets the Calculated layout, only types above Calculated get an external counter, and the temporary variable is saved with Calculated's id.